The date-setup methods for the two pickers on the stock/current-account report screen, Tarih1 and Tarih2, are harder to read than they need to be. Tomorrow's date sits in a variable named just "a", which says nothing. That date is also passed through Convert.ToDateTime even though it is already a DateTime. Each branch calls ToString on a value that is already a string before doing the replace. I want these methods tidied so their intent is obvious to the next reader. Picker limits, default dates and the trh1/trh2 values must behave exactly as they do now.

Tarih1 and Tarih2 are near-identical. Each one computes DateTime.Now.AddDays(1) into a variable called "a" and sets the picker's minimum date from the string "2017-01-01". It sets the maximum by running "a" through Convert.ToDateTime. It then sets the picker's date and format, formats today as "dd.MM.yyyy" with the invariant culture, and, depending on whether the result contains a slash, builds trh1 or trh2. The slash branch assigns a fixed string. The dot branch reorders the split parts into year-month-day. In both branches the string is first rebuilt with dateString.ToString(), which is a no-op on a string. Convert.ToDateTime on a DateTime simply returns it.

This is readability only. I'll rename "a" to "yarin" ("tomorrow") so the maximum-date line says what it means. I'll assign the DateTime to MaximumDate directly and drop the redundant ToString calls. I'm deliberately not touching the rest. Merging the two methods, replacing the string splitting with a direct ToString("yyyy-MM-dd"), or changing the hardcoded "2019-09-20"/"2019-09-30" values in the slash branch would change structure or behaviour. That is a separate decision I'd rather not slip into a cleanup. The Convert.ToDateTime("2017-01-01") parse also stays as it is, since it parses a real string.

None of the edits can change a value. Convert.ToDateTime(DateTime) is identity, and string.ToString() returns the same instance. No callers or other files need updating because the method signatures and fields stay the same. A test, if one is practical for this UI code, would confirm that after both methods run the pickers' MaximumDate equals tomorrow, MinimumDate is 2017-01-01, and trh1 and trh2 are unchanged from the current output for today's date.